The weapon FX editor has three faults. Resetting an effect with "Restablecer" restores the shipped profile, but any spiral strand I cloned stays on the sword and keeps drawing. The "Clonar" button appears on every part, including ones that cannot really be cloned; only the Berserk spiral strands are built from a template. With bare hands, the fists' effects follow a different profile from the one the editor shows for the unarmed weapon, so edits do nothing. After a reset, clones should disappear, cloning should appear only where it works, and fist edits should take effect.

Today `Effective(weapon, effect, id)` fetches the profile and calls `Part` for the id, then builds the settings from that part's deleted flag, width and opacity. The reset button deletes the local profile entries for the weapon and effect, drops the profile from `Profiles`, and saves. The emitter for a cloned strand is still on the weapon, though, and still asks `Effective` about its id. With the clone gone from the profile, `Part` probably hands back some default, not-deleted part for an unknown id, so the strand comes back at full strength instead of vanishing. That is the cause of the first fault.

I could try to reach into the `WeaponFxAdjustment` components and destroy the cloned emitters when the reset runs, but the editor has no direct handle on them. Every emitter already goes through `Effective` on each revision, so that is the single place to decide. My plan is a static `Dropped` set of (weapon, effect, id) tuples. Before the profile is removed, the reset adds every part with a non-null `template`, which marks a clone. `Effective` then returns a disabled setting when the id is in `Dropped` and the current profile has no part with that id. Checking the profile as well as the set covers the case where a clone is made again with the same name later. Clone ids are built from the part count, so a repeated name is likely. In that case the new part wins and shows normally, without my having to clear the set. The set lives only in memory. Whether clones return after a restart depends on how emitters are created, and that still needs a look.

For the clone button, a clone gets a `template` equal to the source part's template or id, and only the Berserk spiral strands are drawn from a template. I will offer "Clonar" only when the effect is Berserk and the template-or-id contains " / Remolino ". I match on the template as well as the id so that a clone of a clone still qualifies. I will also update the summary of `Contents` to say it is spiral strands that can be cloned.

For bare hands, `Attach` receives a null item, and the current fallback names the profile after the root's parent. The editor, however, edits the profile of `Player.m_localPlayer.GetCurrentWeapon()`, which for fists is the unarmed weapon. So when the item is null, I will find the `Humanoid` above the root and use its current weapon. If there is no owner, the old parent-name fallback still applies. The summary comment should change to match.

Nothing else in this file has to move. The cooked-food registry clearing that lands alongside this is separate work.

The test should pin down several things. After cloning a strand to get three and then resetting, the sword should be back to two strands at the shipped width, and the editor text should no longer list "Remolino 1 #". With the weapon unequipped, the editor should title itself "PlayerUnarmed · Berserk" and offer no "Clonar". Toggling the BloodWeapon Swirls part should turn off emission on both fist swirl systems, which proves the fists read the profile the editor writes. A final reset should leave the state clean for later tests.